When the same kind of search options is added to a job twice under the same ID, looking up options for that type fails, because the lookup throws. Adding options again should replace the earlier entry, so that the most recently added options are the ones found. Callers can then update options without first clearing old entries.

The lookup in the options repository goes through SearchOptionsRepository.Elements(), groups the entries by class, and builds an inner map from optId to element with ToDictionary. A duplicate optId inside one class therefore makes ToDictionary throw, and the comment there says so. Calling AddSearchOptions twice with the same options type and ID produces exactly that duplicate. I want the last entry added to win. The simplest fix keeps the current structure: group each class's entries by OptId and take the Last() element of each group. That keeps entries lacking either attribute ignored, keeps the null result for a type with no entry, and leaves the outer class-keyed ToDictionary alone. It probably relies on Elements() returning entries in insertion order, which I should confirm. I also update the comment.

In the tests I add a case that builds a SearchJobDetails, adds SquarePatternCompareOptions twice with TotalTolerance 100 and then 200, and asks TryGet for CompareRelevantCreatorOptionsID "SQ24". The test pins that it returns 200 and does not throw. It needs System.Net.Mail for MailAddress.